Applying a set of tag changes to several discovered items at once has no test coverage. The expected behaviour is one operation for every item–tag pair, grouped by item in row order, with each keeping its add or remove direction, and the source dataset left untouched. We need that behaviour pinned down so a regression in bulk tagging gets caught rather than reaching users.

The test class already builds typed dataset rows directly. An existing test checks what a row's own accessors do with an empty mark name and a missing comment. Nothing yet exercises ItemTagOperationCollection.FromTagOperationCollection. That method takes a MultiDiscoveredItemDS together with a TagOperationCollection and should expand them into per-item operations. The test has to pin the shape of that expansion: every TheItem row paired with every TagOperation, the item as the outer loop, and each operation's type carried over. It should also confirm the conversion only reads the dataset, so the parent ItemsRow still has its two child rows afterwards.

I build one ItemsRow with OptionID 1, attach child items 11 and 12, and use tag 5 as Add and tag 6 as Remove. Having two items and two tags of mixed type makes it visible if the pairing or the ordering goes wrong. I compare the results flattened as "item:tag:operation" strings, which keeps the ordering assertion readable, and ConvertAll followed by ToArray gives a plain array to compare. The test needs the ALRIDEX.Accelerator.Interfaces namespace, which probably holds the tag operation types. No other code changes.